When a take-data run is waiting for the hardware trigger and the user cancels it, the run ends with "Cancelled read". Nothing yet checks that the program can still take data afterwards. After a cancel, the next take-data run with the trigger off should finish normally, with no messages and a status of "Done Taking Data." That way a cancel does not leave the acquisition stuck.

The existing hidden-control test selects the hardware trigger (index 1 on HardwareTriggerCombo). It starts a timer that plays the user pressing cancel, then checks that TakeAndPlotDataButton_Click reports "DataManagement.Takedata(): Cancelled read" and that the status reads "Error Taking Data." It stops there. A cancel that leaves a flag set, a read pending or the board in a bad state would go unnoticed until the next run hangs or fails.

I'll extend the same test rather than add a new one, because the point is the sequence: cancel, then recover. On the UI thread I dispose the cancelling timer so it can't fire into the second run, and set the trigger combo back to index 0. Then I click WriteRegs, probably to restore the register state, and fire TakeAndPlotDataButton_Click again. I expect no messages and "Done Taking Data." The Finally block still disposes the timer and resets the combo, so the cleanup holds if an assertion fails. The test name should say the next run completes.